When a bin schedule is saved from the scheduling page with invalid values, the save goes ahead and fails instead of telling the user what is wrong. The page should report the first validation error alongside its other messages and skip the save.

In the controller's save branch, I copy RemainBins, RemainCycles and BinsToSched onto the BinScheduler and call bs.Save() straight away. BinScheduler is a CSLA object: Create runs ValidationRules.CheckRules(), so broken rules can exist, and Save on an invalid object probably throws rather than returning a readable message. The action already builds up an errorInfo message, so the cleanest fix is to check the rules first and put any message there.

ExceptionHelper.GetFirstError from PrireZa.Web.Base.Util.Helper already pulls the first broken-rule description out of a business object. Using it matches the shared helper and saves me from walking BrokenRulesCollection by hand. It only reports the first error, which I accept. If it finds one, I append it and skip Save. Otherwise I save as before. A test should set values that break a rule and confirm the message reaches errorInfo and nothing is saved. It should also confirm that valid values still save.